The level scene keeps the number of the level being played in a field called levelCount. The name reads like a total number of levels, which is confusing, all the more so because the game also needs a real total. LevelCompleted hard-codes 96 as that total when deciding whether to load the next level or show the final panel. The field should be named for what it holds, the last-level check should use the game's shared level total, and the level tests should keep passing.

LevelGameScene has a public int, levelCount. StartLevel sets it to the level it is given. LevelCompleted marks that level as status 2 and raises bestLevel with it. It reports levelCount + 1 as the score, then increments it. While levelCount < 96 it colours the height text, unlocks a level at status 0 and invokes the next level. LevelCraneScript also switches on it for the animated levels, 24 and onward. Despite its name, the field is the current level index, and the literal 96 is the real count.

I am renaming the field to currentLevel instead of leaving it and adding a separate total beside it. Two meanings under one name is the confusion. Freeing the name lets the bound be GameManager.levelCount, with the comparison kept as a strict less-than. Every reader has to follow the rename: StartLevel, LevelCompleted, the crane's switch, and the test assertions. It is a public field on a MonoBehaviour, so a serialized value could be dropped. StartLevel always assigns it, so that probably does not matter. Anything else in the project that reads scene.levelCount still needs a search. The comment about 96 levels, indices 0 to 95, should be checked against the shared total.

The tests should pin currentLevel. It is 1 after the yellow circle in level 0 is caught, 36 after the later catch, and 2 after a skip. For each level passed to StartLevel, it must equal that level. Those cover the start, completion and skip paths.